The browser launcher misbehaves with some default-browser commands. If the registry holds an unquoted executable path that contains spaces, the launcher cuts the path at the first space and then fails to start the browser. If the browser's file name has no extension, or the only dot is in a folder name, working out the process name to wait on goes wrong. The launcher also leaves registry and process handles open. Launching should work for these paths and should release what it opens, because the launcher waits on every debug session.

Right now, when no browser is configured, the launcher reads the default command from Registry.ClassesRoot under http\shell\open\command and never disposes the key. If the command has no leading quote, it splits at the first space and treats the rest as arguments. An unquoted path such as one under Program Files therefore becomes a path that does not exist. Before splitting, I'll check System.IO.File.Exists on the whole string. If the whole string is a real file, it names the browser and is kept intact. Otherwise the old split applies. The check is cheap, and it keeps the common "exe plus arguments" case as it is. The key goes into a using block. I'm not changing what happens when the key is missing, and that probably still needs a look.

After the launched process exits, the launcher reads ExitTime. If the process ran for under 10 seconds, it looks for a running instance by name. The name is taken between the last backslash and the last dot. That assumes a dot comes after the backslash. With no extension, dot is -1 or lies inside a folder name, and the substring length is wrong or negative. When dot <= slash, I'll treat the end of the string as the end of the name. This also covers a bare name with neither slash nor dot. I'll close launchedProc once ExitTime has been read, and close every process in the matched array after waiting. Only procs[0] is still waited on.

A test should pin down three cases. An unquoted, existing path with spaces must launch as a single executable. A path with spaces that does not exist as a file must still split into executable and arguments. An extensionless browser path must give the right process name.